The contact list code, and the UI code next to it, is hard to follow because of terse or misleading local and parameter names. A single variable called instance holds first the contact object and then the messages area object. The parameter exp turns out to be the contact that stays visible. There is a misspelled expection parameter, and a running height is called h. Readers have to trace every line to learn what each name means. I want these names to describe their roles, including in the related UI scripts, so the code is easier to maintain. Behavior must stay exactly the same.

In ContactsManager's instantiation loop, each XmlNode is bound to nd. A single GameObject local, instance, first holds the instantiated contact template, whose Contact component goes into m_contacts[i]. That same local is then overwritten with the instantiated messagesTemplate, and its MessagesArea is handed to setData. Reusing one variable for two different objects is the main readability problem here. Anyone reading the setData call has to check which assignment came last. I will split it into contactObject and areaObject and rename nd to node. This follows the comment that each contact gets its own MessagesArea.

hideAllContacts takes a Contact named exp. It deactivates every contact that is not that one and then calls reorganize. Its comment says the passed contact stays visible and moves to the top. The name exp reads like "exception" or "expected", but what it actually means is the contact that is kept, so I will call it kept and update the comment to match. In reorganize, the optional parameter is misspelled expection, and the doc comment has an "is" that should be "if". That parameter marks the one contact whose anchoredPosition is set directly while the others get a ReceiverRectMoveAdd animation. placedDirectly names that role. The accumulator h is the running sum of each active contact's rect height plus contactOffset. It sets each contact's slot and ends up as the content height passed to SetSizeWithCurrentAnchors, so totalHeight fits it better.

I considered extracting helpers or reworking reorganize's branching. Both would risk behavior changes in code that drives animations and layout, with nothing to gain for this task, so I am limiting the work to renames. Because reorganize is private, renaming its optional parameter only matters if some caller passes it by name. I will check every reorganize call in this class, because a named argument would stop compiling. hideAllContacts is public. Renaming its parameter changes nothing for positional callers, but I still need to search for named-argument uses elsewhere. Beyond that, the only edge case is not shadowing an existing field or local in the same scope, and node, contactObject, areaObject, kept, placedDirectly and totalHeight should each be checked for that.

The same kind of cleanup applies nearby. In Notebook, obj is reused for the list template and then the theme, so it becomes listObject and themeObject, and the parameter t in unhideTheme becomes theme. In StrongWord, tmp becomes child. In the MessageInfo constructor, a parameter called transform is assigned to the message field, so naming it message makes that clearer. In RenviTecTextUpdater, the out value called size is passed to addMessage as delta, the same name MessageInfo uses for its field, so calling it delta there too keeps the two consistent.

Since nothing functional changes, there is no new behavior to test. Any check should confirm that things stay the same. Each contact still gets its own separate MessagesArea. hideAllContacts leaves only the given contact active, placed at the top. reorganize still places the placedDirectly contact without animation, and the content height still equals the sum of the active contacts' heights plus their offsets. A compile of the whole project will also catch any named-argument call sites I miss.